When the player rewinds a press run, the replay stops one step short and never restores the state from the moment recording began. The press and the pieces end up slightly off from where they started. Separately, when a pressed object breaks apart, the launch impulse meant for its loose pieces also hits the object's own root rigidbody, so the parent gets pushed as well. I want the rewind to end exactly on the first recorded frame, and only the child pieces to get the scatter impulse. This should match across the press handlers.

Right now coroRepeat walks RecHandler frames from FrameCount - 1 down while i > 0. It calls getPosition for each frame and yields a WaitForEndOfFrame only when that call returns true. Because the loop stops at 1, index 0 is never applied. Index 0 is the snapshot taken when recording started, so the rewind leaves everything one frame away from its true origin. The doc comment even presents this as intended. I can't think of a reason to skip that frame: it is the state the player expects to land on. Changing the bound to i >= 0 makes the last applied frame the starting one, and the summary comment should say that too. There is an edge case: when FrameCount is 0 the loop body still never runs. When FrameCount is 1, frame 0 is now applied where before nothing happened. I should confirm getPosition handles index 0 the same way as any other frame, probably with nothing special in the recorder.

The second problem sits in the break-apart branches for DestroyedObject and DestroyedObject2. Both branches appear twice in this class. They set simulated on the root Rigidbody2D and then loop over GetComponentsInChildren<Rigidbody2D>(). That call includes the component on the object itself, so the root also receives the 150/40 impulse scaled by gravityScale. The fix is to filter out any rigidbody whose gameObject is the destroyed object itself, alongside the existing null check.

I'm choosing the filter over removing the root's rigidbody or switching to some other traversal. The root still needs its simulated flag and its own gravityScale reading. In at least one sibling handler the root then gets its own explicit AddForce right after the loop, and excluding it from the loop avoids applying that impulse twice.

The same off-by-one and the same child loop exist in the other press handlers. I'm applying both changes there too so every press rewinds and scatters the same way. Other handlers I touch may have unrelated fixes of their own. My test should pin three things. First, after a rewind the press and the pieces match their positions from recording frame 0. Second, the root rigidbody's velocity after the break does not include the child impulse. Third, each child rigidbody gets exactly one impulse.